The trader's services window shows only as many rows as fit on one screen. Once today's buybacks fill it, later buybacks and the repair rows are silently dropped, so the player cannot reach them. The window needs to page through all rows. Separately, the sell tooltip for goods sold in lots should show the price per lot, not per item.

Right now TraderServicesWindow.Row returns early for any index at or past MaxRows, so only the first MaxRows services ever get a button. Buybacks are listed before repairs, so a busy day of selling pushes the repair rows out of reach. I'll keep a page index that resets to zero whenever the window opens. Row will draw only the indices on the current page, reducing each index to its slot within the page. Previous and next buttons go beside close, are enabled by page and total count, and get registered with the modal input. The awkward case is a page that empties, for example after repairing the only row on the last page. When the page is past zero and page times MaxRows is at least the used count, I clamp to the last page that still has rows and refresh again.

The tests should pin this down. Eleven sells fill the first page through buyback_10, and repair_0 appears only on the next page. Previous returns to buyback_0. Repairing the sole row on page two falls back to page one. For the tooltip, when offer.Stack is above 1 I format the lot price from Price over Lots, and the test checks that twenty Wood reads "5 Coins for 10".